The tutorial can throw errors in two cases. The first is when the current tutorial block is cleared while an action's delay is still being waited out. The second is when action coordinates are prepared without a push. In both cases it indexes actions wrongly or reads a missing block. The tutorial should skip cleanly instead, with the UI camera unlocked.

The coroutine that shows an action waits `delay` seconds with WaitForSeconds when the delay is above zero. It then carries on, setting `isShown` and `animationInProgress` and working with `_block`. During that wait the tutorial may be stopped or finished, which probably nulls `_block`. The code after the wait then dereferences null. I want a check for a null `_block` right after the wait. If it is null, I unlock the UI camera with `GUIUtils.LockUICamera(false)` so input is not left locked, and then `yield break`. The camera was probably locked earlier in the coroutine, but that still needs a look.

In `PrepareCurrentActionCoords`, the guard reads `_block.actions.Length < curActionIndex`. That is backwards. It is true only when the index is already out of range, so the indexing after it throws. Meanwhile a valid index is skipped unless `isPush` is set. I will flip it to `curActionIndex < _block.actions.Length`. When `isPush` is true the check is still bypassed, as before.

Tests should pin down two things. Clearing the block during a delay must not throw and must leave the camera unlocked. A valid index without push must prepare card coords, and an index past the end must not throw.